The beam-to-girder end plate connection refers to enum members that do not match the shared enumerations used across the connection classes: alignment, flange position, rotation, plate type, connection position, hole type, joint type and connection type. As a result, the class does not line up with its sibling connections. Its defaults, its input-visibility rules and the fixed joint settings it pushes to the joint may fail to build, or may not mean what the comments describe. I want this connection to use the same enum vocabulary as the others, so it builds and behaves consistently.

The constructor seeds the defaults with names such as GirderBeamAlignment.TopFlange, BuiltUpIFlangePosition.AlignedWithWeakAxis, SectionRotationAngle.Zero, PlateComponentType.Standard and ConnectionPosition.Middle. IsActive compares PosC to ConnectionPosition.Top and the hole types to HoleTypes.OverSized. The joint setup assigns JointType.YPos and ConnectionTypes.Beam. The sibling connections I am bringing into line at the same time settle on one set of names: TopFlange or CenteredOnWeb for flange position, Angle_0 for rotation, Plate for plate type, TopLocated, CenterLocated and BottomLocated for position, and Oversize for the enlarged hole. This file has drifted from that set. Those shared names are probably the real members of the enums, and the ones here are probably not.

The fix is to rename each reference to the matching shared member rather than add aliases to the enums. Aliases would keep two spellings alive for one meaning, and the other connection classes are being moved to the shared names at the same time. For most entries the mapping is one to one: Zero becomes Angle_0, OverSized becomes Oversize, Middle becomes CenterLocated, Top becomes TopLocated, and Standard becomes Plate, which is what the other end plate classes use for the partial depth plate. For alignment I use GirderBeamAlignment.Top. For both flange positions I pick TopFlange, the default the column-flange sibling end plate connection uses.

The joint settings need more care because they encode the connection's meaning. The comment says the support bolts sit on the girder. The column-flange sibling uses BeamToColumnFlange, so BeamToGirder is the natural JointType here. For SupportConnectionType, that sibling uses ConnectionTypes.Bolted, and the two bolt columns on the girder are bolted, so I use Bolted. I will keep EndPlateSupportNcol at 2 and UseBoltDistanceToLocateAngle at true. The recalculation call still has to come after every field is set, as its comment requires.

There are edge cases in IsActive. Case 30 must still show the top-row distance only when the connection is top located. Cases 41 and 43 must still show slot direction for Slotted and Oversize holes only, which leaves Standard hidden. If these enums are persisted by name anywhere, older saved files might carry the old spellings. That still needs a look, though I expect these names were never valid members. Other connection files that reference the same enums may need the same treatment, and some of them are already being updated together with this one.

A test should pin down several things. A freshly constructed connection should report the new defaults, including PosC as CenterLocated and PlateType as Plate. IsActive(30) should be true only for TopLocated. IsActive(41) and IsActive(43) should be true for Slotted and Oversize and false for Standard. After the joint is configured, it should carry BeamToGirder, Bolted and two support columns. A plain build of the project also confirms that every referenced member exists.